The archive-move routine in the settings forms stores its values in locals with generic names like "list" and "list2". One holds the original files being moved, the other collects restore failures during rollback, and nothing in the names says which is which. Rename them so the rollback logic reads clearly, with no change in behaviour. Sibling forms get the same cleanup.

Right now the move collects the originals for the source into a list. It moves each one into the originals folder of the destination, handles the thumbnail, and moves the source file last. Only then does it record the name and union the originals into movedOriginals. If anything throws, the catch clears knownFolder when the error is a file-exists IOException. It then walks the moved stack to undo each step, collecting a message for every restore that fails. If any restore failed, it throws an AggregateException carrying those messages and the original exception as the inner exception. Otherwise it rethrows. The two lists have unrelated jobs, but "list" and "list2" hide that, so the catch block is hard to follow.

I'm renaming them to "originals" and "failures", and touching nothing else. The message text, the restore order, the condition on the count and the bare rethrow all stay exactly as they are. I'm not reshaping the rollback, because this pass is purely about naming. The other forms get the same treatment: "str", "num", "obj" and a bare "list" become names like "path", "response", "linkLeft", "form" and "withDefault". No test should need to change, since behaviour is the same. Existing tests of the failed-move rollback should still pass unchanged.